The menu and level-selection scripts are full of casts that do nothing. Every Resources.Load<Texture2D> call is wrapped in a (Texture2D) cast even though the generic call already returns that type. The click sound is loaded with both "as AudioClip" and an (AudioClip) cast. This clutter makes the setup code in LevelsScript and its sibling screens harder to read and suggests type conversions that aren't happening. Clean up the asset-loading code so it reads plainly, with no change in what gets loaded or how the screens behave.

In the setup code of LevelsScript, each texture is fetched with the generic Resources.Load<Texture2D>(name) and then cast to Texture2D again. That covers the level background, header, loading image, button normal and hover states, lock-level and lock. The generic overload already returns Texture2D, so the cast is an identity conversion the compiler accepts and ignores. The click sound is loaded with the non-generic Resources.Load("menu_click"), converted with "as AudioClip", and then cast to AudioClip. The "as" already produces an AudioClip or null, so the outer cast does nothing either.

I'm dropping the redundant casts and nothing more. For the sound, I keep "as AudioClip" on the non-generic call rather than switching to Resources.Load<AudioClip>, so the change stays purely cosmetic. Behaviour is unchanged. A missing texture still yields null, as before. A missing clip still yields null through "as", and the outer cast wouldn't have thrown on null anyway. The existing comments about needing an AudioSource on the GameObject, and about the static needing to be set before the first OnGUI pass, still apply. I leave them alone.

The same pattern runs through the other screens, so I apply it there too. MainMenuScript and CarSelection have the texture casts. MainMenuScript also has the doubled clip cast. Vechicle_Selection casts transform to Component. TouchTracker and SmoothFollow use string or typeof GetComponent with casts, which become GetComponent<PlayerCar_Script>(). The remaining files probably carry more of the same and still need a look. There's no logic to test here. The check is that the project compiles and that the menus still show their textures and play the click sound.